In the menu test that plays in French, the query that reads the five level animal image colours is written out twice: once after tapping "Play" and again after tapping "Mission2". The two assertions should read the colours through one shared query, so the test is shorter and any later change to that lookup only has to be made once.

The test currently builds the sequence of colours inline in both assertions. Each one takes Enumerable.Range(1, 5), looks up "Level" + n + "/Animal" with At, and reads the Image component's color. The two copies differ only in the expected array. The first expects gray, white, white, black, black. The second, after "Mission2", expects gray, white, black, black, black. I plan to pull the query into a local function inside the test method, Colours(), that returns a Color array, and have both assertions call it.

It has to be a function, not a variable. The colours have to be read again after the taps, and a captured array would keep the stale state from before the taps. A local function keeps the lookup in scope without adding a helper to MenuTest. Calling ToArray materialises the sequence at the moment of the assertion, so nothing is enumerated lazily later on. Assert.Equal should compare the arrays element by element, as it did with the lazy sequence before. The expected values and the tap order stay exactly the same, so the test still pins down the same colour states.